The vertical component from solveY is wrong when its two inputs differ in magnitude, for example 95 against 300 or 95 against 105. The function scales each value by its own power of ten, so the difference it returns makes no sense. Both values should be scaled by the same factor so that results stay consistent.

Right now solveY runs two separate loops. The first divides a by 10 until its absolute value is no more than 1, and the second does the same to b. Each value gets its own divisor. When 360 and 300 come in, they happen to share a divisor and produce 0.36 and 0.30, so the method works by accident. When 95 and 105 come in, they become 0.95 and 0.105, and the difference is dominated by the scaling instead of the real gap between the two values.

I want one loop that keeps dividing both values while either of them has an absolute value greater than 1. That way they share a single divisor and 95 and 105 become 0.095 and 0.105. Scaling by the larger magnitude keeps the ordering and the relative difference intact. If both values are already at most 1 in magnitude, nothing changes.

The doc comment needs to state that one divisor is used and replace the old mismatched example. Any callers that relied on the old outputs probably need a look. A test should check that 360 and 300 still give 0.57, and that 95 and 105 give about 9.5 times −0.01.